A cmdlet parameter can be reported as mandatory even when it doesn't belong to the parameter set the user invoked. Its ViParameter attribute says it is mandatory, and that is checked on its own. That produces spurious "missing mandatory parameter" handling. Only parameters that are part of the active parameter set should ever count as mandatory.

Today IsMandatory looks only at ViParameterAttribute. It returns true if any such attribute is Mandatory and either has no ParameterSetName or names Cmdlet.ParameterSetName. A null set name is treated as "applies everywhere." So a property whose PowerShell ParameterAttribute places it only in some other set is still treated as mandatory when it carries a ViParameter marked Mandatory with a null set name. The ViParameter metadata is being trusted without checking whether the parameter even exists in the current set.

I am adding a membership check first. The property must have a ParameterAttribute whose ParameterSetName is AllParameterSets or equals Cmdlet.ParameterSetName. Only then do I look at the ViParameter condition. I prefer this to requiring every ViParameter to repeat its set name, because ParameterAttribute is the authority on set membership. One edge case: a property with no ParameterAttribute at all now counts as never mandatory. Those call sites probably need a quick look. Tests should cover a parameter declared only in another set with a set-less mandatory ViParameter (expect not mandatory), the same parameter in the active set (expect mandatory), and one declared for all parameter sets.